The frame-drawing routine in the Glass plugin computes a size-based scale value on every frame, with a comment about a 15-inch 4:3 screen, and then apparently never uses it. Please remove this dead calculation so the code reflects what actually affects the output.

After compositing _CachedDst onto the frame buffer, the method computes scale as the smaller of _FrameBuffer's width and height divided by 240. It is labelled with a comment about a 15-inch 4:3 display. The ripple logic that follows is described only in terms of _Alpha, a peak of 1/30 at 0.5 falling to 0 by 1, and does not seem to involve frame size. So scale is probably a leftover, and the compiler probably flags it as assigned but never used. Before deleting it, I need to check the rest of the method to confirm nothing reads it.

The code suggests another option: feed scale into the ripple amplitude so the effect scales with resolution. That would change how the effect looks, and nobody has asked for that. So I only delete the variable and its stale comment. If something did use it, the build would fail, which makes the removal low-risk. A check should confirm the rendered output at several _Alpha values and frame sizes is pixel-identical before and after.